Some code paths need names that the shared constants do not provide yet. They need a named "invalid" key binding that is distinct from NoKey, and a "science" category in the enum that currently ends at ask. They also need a named "unset" value for a lobby player's selected avatar, avatar skin, ship skin and weapon skin, which are stored as plain int option indexes. Without these, callers fall back to bare numbers or have no way to refer to the case at all.

KeyBindID currently starts at NoKey = 0 and has nothing for a binding that is wrong rather than just empty. I'm adding InvalidKeyBind = -1 before NoKey so zero keeps meaning "no key" and existing values don't shift. In the same way, the enum that ends at ask = 4 gets science = 5 appended at the end, so saved or serialized values stay stable. I still need to look at any switch over that enum, because one that doesn't handle the new value will probably hit its default branch.

Avatar and skin selections are ints, not enums, so a new enum would force casts at every use. Small static classes with a single const Unset = -1 keep the int type and give -1 a name, following the pattern of ZoneAny. The KillTag change adds None as an alias of Unset in the same spirit. Tests should check that NoKey is still 0, that the new values are -1 and 5, and that a fresh lobby player's selections equal Unset.